The steering-mode enum is inconsistent across the codebase. This form uses values such as FourWheel and Front, and other places use names like Off, On, AllWheels or CrabMode for the same modes. We want one shared set of names so the four-wheel checkbox and the steering-mode display agree with the machine controller and the dual-axle steering.

Today the chk4WheelSteering handler sets myTractor.SteeringType to SteeringStatus.FourWheel only when the check state is fully Checked, and to SteeringStatus.Front otherwise, so an indeterminate state counts as front steering. The refresh routine sets Checked whenever SteeringType is not Front, which fires the handler and writes the same value back. Other code compares the same property against Off or FourWheel, so the mode names are not consistent. The common SteeringStatus now names plain front steering Normal and four-wheel steering FourWheelSteering, matching the controller's 0/1 field. That lets me rename the values in place and leave the logic alone.

There are edge cases. Uninitialized, DogWalk, Crabsteering and FrontAndRear still leave the box checked, because they are not Normal. An indeterminate check state still maps to Normal. lblSteeringMode shows the enum's ToString, so its text changes to "Normal" or "FourWheelSteering". A test should pin the round trip: Checked gives FourWheelSteering, Unchecked or Indeterminate gives Normal, and refreshing from Normal gives an unchecked box.